The tile code compares and offsets enum-backed values with bare numbers. It checks a special type against 5, a tile color against 7, and recipe values against 6 or against offsets like 7, 14, 0x15, 0x1c, 0x2f and 0x3e8. A few related files also index prefab tables with 13 or 14 and compare primary types and bonus types with raw integers. A reader cannot tell what these numbers mean, and they silently go wrong if an enum is reordered. Every such comparison and offset should name the enum member it depends on, and the game's behavior should stay the same.

In the special-tile class, `CanMatchWith` and both `TileColor` methods (the outer one and the one in the nested recipe-matching type) treat `message.specialType == 5` as the type destroyer. `TypesForQuestCounts` adds 0x3e8 to the special type to get a quest tile type. The recipe check compares `recipeValue <= 6` for normal tiles and `tileColor != 7` for "any" color. For each blaster kind it subtracts a hard-coded base (7, 14, 0x15, 0x1c) from the recipe value and compares the result with the tile color. These are all enum values written out as literals, so nothing ties them to the enums they depend on.

The fix is to replace each literal with a cast of the enum member it stands for. That means `SpecialTileType.TypeDestroyer`, `Tile.TileType.TileTypeQuestMin`, `Recipe.RecipeType.RecipeTypeNormalTileMax` and `Tile.Color.Any`. For the per-color blaster offsets, the "any" recipe member of each kind doubles as the base: `RecipeTypeSpecialTileMin` for the column blaster, `RecipeTypeSpecialTile4ColumnAny`, `RecipeTypeSpecialTile4SquareAny` and `RecipeTypeSpecialTile5CrossAny`. The same case already tests for that member explicitly, so subtracting it says plainly that the colored variants follow the "any" entry in order. I could add separate named offset constants instead, but the enum already encodes the layout, and extra constants would just be a second copy that can drift.

The key correctness point is that each member must equal the literal it replaces. I probably need to check in the enum definitions that TypeDestroyer is 5, TileTypeQuestMin is 1000, RecipeTypeNormalTileMax is 6 and Color.Any is 7. I also need to check that the four blaster bases are 7, 14, 21 and 28. The ColumnBlaster case is the subtle one. It already compared against `RecipeTypeSpecialTileMin` and subtracted 7, so using that same member as the base only holds if its value really is 7. I'm inferring that from the existing pairing, and it needs confirming. The comparison against 0 for "no color" can stay as it is, since it isn't clearly tied to one enum member here.

The `<=` bound stays inclusive, so the normal-tile check still accepts exactly the same recipe values. Where a comparison goes from int to enum, as in the bonus-type check, I should make sure the enum's underlying values line up so the result doesn't change.

The same cleanup belongs in sibling files. The morph property's prefab index 14 becomes `TilePrimaryPropertyType.Morph`, and the spreadable property's index 13 becomes `TilePrimaryPropertyType.Spreadable`. The morph recipe base 0x2f becomes `RecipeTypeMorphAny`. Color checks against 7 use `Tile.Color.Any`, and another file's `<= 6` check becomes `RecipeTypeNormalTileMax`. The board initializer's primary types 1 and 2 become `Colored` and `Special`, and the bonus type 200 becomes `BonusTypeTileRemover`. Doing all of these together keeps the codebase consistent, and each one needs the same value check.

A test should pin down behavior at the boundaries. A type destroyer must not match and must report `Color.None`. Each blaster kind should match both its "any" recipe and its colored recipe for its own color, and reject other colors. Quest count types should come out as the color plus the special type offset by 1000. A recipe value just above the normal-tile max must not match as a normal tile. A morph tile of each color should map to the same recipe as before.